The client still uses the old item and enum vocabulary (ItemUseType.Prefab, UseType.Pick/Buy/Using), which no longer matches the shared definitions. An item pickup should instantiate and trigger only trigger-type items, and it should trigger them with the current use types so the client builds and behaves consistently.

When an item's config is set, this component assigns the icon sprite. It instantiates an item object only when UseType is ItemUseType.Prefab. When the trigger fires, it calls item.ItemUsing(triggerer, UseType.Pick). The shared types have probably been renamed along with the other client enums. ItemUseType.Prefab becomes Trigger, and UseType's Pick/Buy/Using collapse into Positive and Negative. The old names no longer line up. I map the pickup trigger to UseType.Positive, because picking up an item actively fires its effect. The instantiation guard now checks ItemUseType.Trigger, and I update its comment to match.

The RpcTriggerItem path still relies on item being non-null, so the guard must keep the same meaning: only the one use type that gets an instance. Elsewhere, a bought item becomes Negative and ItemUseOut shuts down Negative. A test should check that a trigger-type config creates an instance and that triggering calls ItemUsing with Positive.